The watch-face and world-time code refers to the same enum values by several different names. The second hand, for example, appears as HandTypeSecond, SECOND and Second in different files, and the battery and GATT constants are in the same state. Because of this, code that sets a hand in one file and code that handles it in another cannot be checked against each other by reading them. I want each hand, battery level, GATT target and GATT result to have one consistent name everywhere, with no change in behaviour.

This home card drives the watch view in three places, and each one names its enum values in its own style. The static battery level uses WatchConstants.BatteryLevel.STATIC_HIGH. The swap write handler filters on GattTarget.WORLDTIME_SWAP_HTWT and GattResult.SUCCESS. The two timer callbacks call AdjustHand with HandType.HandTypeSecond, HandTypeMinute, HandTypeHour and the HandTypeWorldCity* family. Other files use SECOND/HOUR12, Hour12/Minute, DigitalHour12/DigitalMinute or AM_PM_INDICATOR for what are probably the same roles. The real problem is that the names describe how one file thinks about a hand, not which hand it is.

The naming I am adopting keys each hand to its role. Home-time hands become HomeTimeSecond, HomeTimeMinute and HomeTimeHour12. World-time hands become WorldTimeMinute, WorldTimeSecond, WorldTimeHour12 and WorldTimeHour24. Battery levels become numbered steps, so STATIC_HIGH here becomes Level5, and elsewhere BatteryLow becomes Level2. The GATT values become SwapHTWTCity and Success. I could instead keep every old name as an alias beside the new ones. That would keep this file compiling untouched, but it keeps the ambiguity I am trying to remove, so every call site moves to the new names.

The mapping has to be exact, because the watch view implementations switch on these values. The digital views handle WorldTimeHour12 (the AM/PM plus hour logic), WorldTimeHour24 (value % 24), WorldTimeMinute and WorldTimeSecond (value % 60). This file feeds those cases: the world minute, the world hour chosen by watchView.Is24HourClock, and the world second taken from WTCityTimeInfo.DateTime or from the animation's unfloored wSec % 60. The home hands instead receive degrees. The second hand gets sec * 6, and the hour hand gets (htSec / 60 / 60 % 12) * 30. If a world value were mapped to a home-time name, a raw hour would be treated as degrees, and nothing would flag it. So the 12-hour versus 24-hour choice stays a ternary on Is24HourClock, with both branches in the world-time family.

In the swap handler, only the names change, not the conditions. It still returns early unless e.Target is the swap target, and it still sets isSuccess from e.Result equal to the success value before passing that to mOverlay.RequestHide. The battery call still runs only when the watch from mWatchProvider is not a ConnectingWatch. The value passed should be Level5 only if Level5 is really the step that STATIC_HIGH stood for. I still need to confirm that in the BatteryLevel definition.

Other code has to move at the same time: the HandType, BatteryLevel, GattTarget and GattResult definitions themselves, the watch view switch statements, and the hand-set dictionaries keyed by HandType. The HomeWorldtimeCityInfoViewQXVN8 references in the sibling card are also being renamed to HomeWorldtimeCityInfoView, and their WT_CITY_NAME_COLOR and HT_CITY_NAME_COLOR fields need to resolve on the new name. I still need to search the project for any leftover old member names, including any uses in string form or in serialized form.

Tests should pin down the following. After the sweep the project builds with no old names left. A fixed home-time of 45 seconds produces a 270-degree second hand. World hours select WorldTimeHour24 when Is24HourClock is true and WorldTimeHour12 otherwise, and each reaches the matching digital-part case. A write response for a target other than the swap target leaves the handler attached. A success result hides the overlay with the success flag set.